The bookmarked PDF handler crashes when a top-level bookmark is not a go-to link, for example one that opens a web address. Asking for that "page" throws instead of simply having no image. The handlers also leak GDI resources on every page render and every "Missing" placeholder. Pages for non-go-to bookmarks should yield no image, and rendering should stop leaking.

The bookmarked handler's GetPageImage picks Bookmarks[pagenum] and casts its Action to PDFGoToAction with `as`. It then reads action.Destination.Page unconditionally, so a bookmark whose action is a URI link gives a null action and a NullReferenceException. Such a bookmark has no page to show, so the honest answer is a null image. I'd rather return null than skip these bookmarks in the page count: the count still includes them, and renumbering would shift every page index. Beyond that, new Bitmap(thepage.ConvertToImage(dpi)) copies the rendered image but never disposes the original. The placeholder path in GetPageImageBW also creates a StringFormat and a 500-point Segoe UI Font and never releases them.

I'll wrap the rendered image, the StringFormat and the Font in using blocks and keep the Bitmap copy as the return value. The plain PDF handler has the same leaks in GetPageImage, in its placeholder and in the colour rendering before the DPI stamp, so it gets the same treatment. A test should build a PDF with one go-to bookmark and one URI bookmark. It should check that the page count is 2, that page 0 renders at the expected size, and that page 1 returns null.